After renewing a child's subscription, the renew screen's exit animation never reports that it has finished, so the app is probably stuck instead of returning to the parent account screen with the expired warning cleared. Live battle leaderboard rows also finish their show and place-change animations unreliably. Both should complete correctly.

This table maps animation clip names to the signals sent when a clip ends. RenewChildSubscription's WipeOutToBottom has no entry, so after a successful renewal nothing probably tells the workflow the screen has left. I'm adding it with both "anim://child-account/renewed/WipeOutToBottom/exit" and the generic "anim://WipeOutToBottom/exit". The battle entries are keyed by bare names, "show" and "goOutOfPlace", which could match any clip with that name. The goOutOfPlace entry also sends both the went-out-of-place and went-in-place commands from a single clip. I'm scoping "show" to "LiveBattlePlayer.show".

I'm dropping goOutOfPlace here instead of splitting it into two bus signals. The row's own clips should call its End*Sequence methods through the animation-events table, for hide, goOutOfPlace and goInPlace. The row prefab then needs the AnimationEvents and layout components so its own animator is used. The renew test should press the real Buy button, wait for ParentAccountScreen and the end of the transition, then check that the child tile's expired warning is hidden.